The Token property that links a token to its board tile is named `Anexasdoem`, which looks like a typo of the Portuguese "anexado em" ("attached to"). Every reader has to work out what it means. The property should get the correctly spelled name, and all callers across the project should keep working as they do now.

Token exposes `Anexasdoem` as the BoardTab the token sits on. Its setter remembers the previous tile in `_lastanexasdoem`. Many places read this property. In the explode trail, `DOPath` ends its path at the target tab's transform position. Token uses it for the PowerUp01/02 area offsets and for the rocket spawns. BombParticle, LevelPowerUp and PowerUp3 use it before calling `QuebraSeTiverAlgo`, and the level tests read Coluna/Linha through it. I'm renaming the public property to `AnexadoEm`. I'm leaving the private backing fields alone because they aren't part of the public surface.

I could keep an obsolete alias under the old name, but it's cleaner to update every caller in one go, since this is all project-internal code. The rename touches many files, and some of them probably still need a check, so the compiler has to confirm no reference to the old name remains. Behaviour should not change at all. The existing LevelTests, updated to the new name, should still pass: position checks after swaps, the count of attached tokens, and the hint colour pattern.